The device-selection run test in EasyMonitor.Tests is unreliable. It blocks the test thread while waiting for the save signal, and its alarm-record check expects the "断电报警" text even though the record is matched by other fields. The test should reliably confirm data and alarm persistence.

Right now the test calls tool_Run_Click on FrmDevSel through reflection and then blocks on saved.WaitOne(10000). The save path probably relies on the WinForms message loop, for example through BeginInvoke or a timer on the form. If so, blocking the thread that owns the form means those messages never run, the signal never fires, and the test times out. I want to keep the 10-second budget but wait in 50 ms slices and call Application.DoEvents between them so queued UI work can run. Afterwards I check saved.WaitOne(0), which tests the final state without blocking again.

The alarm assertion passes "断电报警" as the third argument to BLLAlarmData.DataExist. The stored record probably does not carry that text in the field being compared, or an empty string works as a wildcard, so I pass "" instead. I should confirm how DataExist handles an empty string. The SaveDataBuff assertion, which checks that 23.5 at 10:00 is present, stays as it is.